The dealer query form in the QUADEDOR.Alderel namespace no longer builds against the current SOLRIFEN UI controls. Several enum members it refers to no longer resolve: the view toolbar button, the "begin of this month" date truncation, and the read-only and editable edit modes used on the dealer selector. The form should build again and behave as it does today. It should offer the same toolbar buttons and keep the view button disabled when the grid is empty. It should default the date range from the start of last month to the start of this month. Finance users should still be unable to change the dealer, while everyone else can.

The form currently builds its CommonButtons list from tbP, tbR, tbF and tbView. In its enable check it returns false for tbP and tbView when dgvMaintain has no rows. The date range defaults to two truncations of the system date, BeginOfLastMonth and BeginOfThisMonth, which go to SetDefaultValue in that order. The existing comment already explains that endDateTime and beginDateTime are named backwards. The dealer selector qsNDealerid is set to ControlEditMode.Edit in the designer code and switched to ControlEditMode.ReadOnly for finance users, who are looked up with type B10. Other forms in the project are moving to a different set of names for the same concepts: MonthBegin for month truncation, NoEdit for read-only, AnyEdit for editable, and DateTimeValidate in place of Date. So the SOLRIFEN UI enums have probably been renamed, and this form's old member names are what break it.

I'll map each reference to its new name: tbView to Browse in both the button array and the switch, BeginOfThisMonth to MonthBegin, ReadOnly to NoEdit, and Edit to AnyEdit. I could instead put aliases back into the library enums, or cast the old integer values, but either would keep two vocabularies alive. The sibling forms are already adopting the new names, so this form should match them. I'm also leaving the backwards local variable names alone. They are documented and working, and renaming them would only add noise to a compile fix.

Some things still need a look. I have to confirm that MonthBegin really truncates to the first day of the current month, as BeginOfThisMonth did. Otherwise the default range silently changes. BeginOfLastMonth, tbP, tbR and tbF keep their names here, so I need to check that those members still exist under the same names; if any were renamed too, the build will tell me. The cast in the DateTimeType expression is redundant but harmless. It's also worth checking that NoEdit still blocks typing and lookup the way ReadOnly did, because finance users depend on that restriction.

A test should pin down four things. The toolbar still has four buttons, with Browse last. Browse and tbP are disabled when dgvMaintain is empty and enabled otherwise. On load, dtSearch defaults to the start of last month through the start of this month. qsNDealerid ends up not editable for a finance user and editable for other users.